When the battle AI triggers a skill, CharaSkillAI calls TapChara with a named argument, ignore_ready. That ties these calls to the exact name of that parameter, so they break when the parameter is renamed. The AI should still pass the "ignore ready" flag so that auto skill use keeps working.

In two places, CharaSkillAI sets m_skill_auto_req and m_skill_play_ai on the skill manager to true. It then calls BtlUI.Instance.touchOperator.TapChara(m_owner, ignore_ready:true). The named argument only compiles while TapChara has a parameter literally called ignore_ready. That parameter is probably being renamed or reworked alongside this, so both call sites need to stop depending on the name. I could rename the argument at each call to match, but passing true by position removes the coupling to the name altogether.

The risk is that positional binding silently misbinds if the parameter order changes. I still need to check that TapChara's second parameter is the bool that skips the ready check, and that no overload could capture (chara, bool) differently. A test should confirm that an AI-requested skill still fires on a character that is not in the ready state, from both call paths.